The Lync integration class does not build cleanly with the rest of the program. The State menu has no defined set of own availabilities to publish. Callers cannot dial a number without also saying whether it goes to voicemail. The own-photo property hands an untyped value to the bitmap constructor. The class should compile and serve the main form and its tests.

Today Lync201X has enums for modality states but nothing that names the availabilities the State menu offers, so code setting the operator's own state through LyncSetState probably has no type to refer to. I plan to add a small enum whose members take their values straight from ContactAvailability: Free, Busy, DoNotDisturb, TemporarilyAway, and Away for both out-of-office and appear-away. Because the values match, a member can be passed on as an availability without a lookup table. The one catch is that the last two share a value, so turning an availability back into a name cannot tell them apart. That should be fine as long as nothing needs to.

MakeCall requires ToVoicemail even though normal dialling does not go to voicemail. Making it Optional with a default of False keeps existing two-argument callers working and lets one-argument callers compile. The photo getter passes the Object from GetContactInformation into the Bitmap constructor. I will cast it explicitly to Stream so overload resolution no longer depends on late binding. A value that is not a stream then throws inside the existing Try and returns Nothing.

A test should dial with one argument and check that the call is placed normally, not to voicemail. Another should publish each State entry and check that the matching availability is set.